The method that pulls key material out of an X.509 certificate no longer works with the current certificate API. Its `SignatureAlgorithm` and `PublicKeyAlgorithm` values are no longer plain numeric algorithm codes, so comparing them directly to numbers breaks. Certificates then cannot be sorted into the EC, RSA, DSS or DH slots. I want the method to classify certificates by algorithm exactly as before: the same codes, the same branch order, and the same rule that an existing key is not overwritten. The client should keep picking up the right key from a certificate.

Right now the method branches on `certificate.SignatureAlgorithm` and `certificate.PublicKeyAlgorithm` by comparing them to integer literals. Signature codes 15 through 20, or public key code 21, send the key material into `FECParams`. That branch sizes a buffer with a zero-length `SavePublic` call, fills it, records `FECCurve` and sets `FKeyAvailable`. Signature codes 1, 2 or 3, or public key code 0, take the RSA path, which only applies when no key is available yet. Public key code 4 assigns `FDSSParams`, and code 6 assigns `FDHParams`. All of this depends on those two properties being directly comparable to integers.

Alongside this, the certificate type's algorithm properties are changing so they no longer yield those raw codes. The literal comparisons would either fail to compile or no longer mean what they say. The numeric codes themselves are still what the classification is built on, and the X.509 unit has a global helper, `SBX509.__Global.CertAlgorithmId`, that turns an algorithm value into that numeric id.

The least disruptive fix is to route every property read in these conditions through `CertAlgorithmId` and keep every literal and the branch order untouched. The other option would be to rewrite the conditions against whatever new representation the properties expose, such as names or OIDs. That would mean re-deriving each mapping by hand, and it risks quietly moving a certificate into a different slot. Converting to the id keeps behaviour identical as long as the helper returns the same numbers the old properties did. That equivalence is the one thing I need to confirm in the helper itself. I also need to check that the helper accepts both the signature and the public key property types. The RSA guard on `FKeyAvailable`, the EC buffer handling and the DSS and DH assignments stay as they are. Calling the helper repeatedly in one condition is a little wasteful but keeps the change mechanical. Other places in the project that compare these properties to numbers probably need the same treatment, so I should search for them.

Tests should cover one certificate per branch. An EC-signed certificate should populate the EC parameters and curve and set the key as available. An RSA certificate should set the key only when none was set before. DSA and DH certificates should land in their respective parameter objects. One case is worth pinning down in particular: an EC certificate loaded before an RSA one must keep the EC key rather than have it replaced.